The driver tests for the firmware download/install path do not set up their own charge point settings. They read whatever process-wide settings exist, which may be none, or may be another test's. They should start from a known default configuration with one EVSE holding connector 1, so they run the same alone or in any order.

Two tests make a FirmwareDownloader and run an install: the HTTP download that reports installed after a restart, and the refusal while an install is running. Each sets up a TempCwd, creates /tmp/zenvibex and injects a RecordingPrivilegeHelper. None of them sets ChargePointSettingsProvider. Whatever reads settings during the install, probably the status updater or the EVSE lookup, gets whatever the process holds. That depends on which test ran before.

The OCPP tests already call SetTestSettings, but their settings carry central-system details these tests do not need. Building a settings object by hand in each test would repeat itself, and the nginx test needs the same setup. So I'll add one small shared helper in the test project: default ChargePointSettings plus one EvseSettings for connector 1, registered process-wide. Each test calls it right after TempCwd. The tests should still pass unchanged when run alone or in any order.